In the box-versus-plane collision detector, the loop over the box's corners uses `x` as its index variable. That is confusing in code that is mostly about X, Y and Z components. Expressions like `box.Corners[x].X` read as if the subscript were a coordinate, which makes the contact math harder to scan and review. This file should use a plain index name, matching the naming cleanup in the sphere and box collision detectors. Behaviour must not change: the same corners, depths and relative positions should be produced.

The detector loops over `box.Corners` with `for (int x = 0; ...)`. For each corner it computes `d`, the negated signed distance to the plane, from the plane normal's components and `plane.Distance`. When `d` exceeds `-context.Tolerance`, it retrieves a `CollisionPoint` and fills `RelativePosition0` and `RelativePosition1` by subtracting each shape's `CollisionGroup.Position` from the corner. Every one of those lines reads `box.Corners[x].X`, `.Y` or `.Z`. With a loop index called `x` sitting right next to component accessors named X, Y and Z, the reader has to stop and work out which one is meant.

The fix is purely cosmetic. I rename the loop variable to `i`, the ordinary index name. That way `Corners[i].X` clearly reads as "the X of corner i". I considered pulling each corner into a local variable so the indexing disappears. That would be a larger edit, and it could copy a struct per iteration. A rename keeps the lines unchanged apart from the variable name and keeps the update in line with the sibling detectors, which are also only renaming locals (`distanceSquared`, `inverseLength`, `projection0`/`projection1`, `halfDepth`, `lengthSquared`).

I have to catch every use of the index inside the loop body: the three terms of `d` and the six relative-position assignments. The penetration-depth assignment that follows may also index the corners or reuse `d`, so I need to check it. Missing one occurrence would either fail to compile or, if some outer `x` existed, silently read the wrong value. I don't expect an outer `x`, but I'll confirm the scope. The explanatory comments about negative depths within tolerance and offsets from the group origin stay as they are, since the behaviour doesn't change.

No new test is strictly needed, but the existing box-plane cases should still pass unchanged. The useful checks are the worked examples in the comments: with normal (0,1,0) and Distance 0, a corner at y = -0.2 gives depth 0.2, and a corner at y = 0.05 with tolerance 0.1 is still reported, with depth -0.05.